The level's InputManager is an empty stub today: enabling input, toggling shot input and toggling the HUD do nothing, and no real input runs. It should drive the right touch, mouse or keyboard/gamepad input through one common contract, so the game actually responds.

BaseInput already holds the camera, player and guide. It switches between states through SwitchInputStateTo with State.FREE and State.BLOCKED, and it gates single-finger input with enableSingleFingerInput. But nothing outside the class can reach those controls through a shared type. InputManager needs to hold one input object, whichever of TouchInput, MouseInput or StandaloneInput is chosen. So I make BaseInput implement IInput and give it thin public wrappers. EnableHUD maps true to FREE and false to BLOCKED. EnableInput and DisableInput set those states directly. EnableShotInput sets enableSingleFingerInput. SetEditorDebugTools injects the DebugCircle.

I put these in the base class rather than in each subclass so the three input types behave the same. Extended actions such as aim, zoom and move stay behind a separate interface, because touch has no use for them. One thing to check: EnableHUD(true) forces FREE even if input was blocked for another reason, so a closing menu could unblock it early. Tests should pin the state mapping of each wrapper and the shot-input flag.